The scroll list of noble dogs in NobilityPhoto has its content height sized for ten entries (2050) even though only nine rows exist. The result is empty space at the bottom and the wrong scroll range. The content height should match the number of rows actually created.

At present, SetScroller calls SetContentHeight before InitCountent, and SetContentHeight multiplies itemHeight by datasNum. Per the comment, that is 205 × 10 = 2050, whatever number of rows InitCountent goes on to build. With nine noble dogs, the content rect ends up one item taller than its rows, which leaves a blank gap and lets the list overscroll. The fix is to size the rect from currentItemCount. That value only makes sense after InitCountent has run, so I also swap the call order in SetScroller. I don't want to just change datasNum to nine, because that would break again the next time the count differs.

I still need to check that InitCountent really sets currentItemCount to the number of rows it creates. I also need to check whether any other caller invokes SetContentHeight on its own before initialisation. A zero count would collapse the content to zero height. A test should pin down that after SetScroller with nine items, the sizeDelta.y is 1845 and the width is left unchanged.